The "pick walls, return null on cancel" logic is copy-pasted into the facade-walls and line-dimension commands, with only the prompt text differing. It should live in one place so that all three commands select walls and handle Esc the same way.

Right now FacadeWallsCommand calls PickObjects with a WallSelectionFilter and the "pickPrompt.facadeWalls" prompt. It keeps the Wall results and returns Result.Cancelled when OperationCanceledException is thrown. LineDimensionCommand does the same thing when no walls come from UltimoConjunto, using "pickPrompt.lineWalls". AutoDimensionCommand already has a private EscolherParedes that does this work and returns null on cancel, but its prompt is fixed to "pickPrompt.walls". I will make it internal and give it a prompt parameter, then have the two other commands call it and map null to Result.Cancelled. I am reusing the existing helper rather than creating a new shared utility class because it already has the right cancel semantics, and it is the smaller change.

Each caller must keep passing its own prompt key, and AutoDimensionCommand's own call now passes "pickPrompt.walls" explicitly. Once this is done, the Selection using can go from both command files. In LineDimensionCommand the null check must sit after the fallback pick and not only inside it. That placement is fine, because the list built from UltimoConjunto is never null. A test should check that cancelling the pick gives Cancelled in every command, and that each command shows its own prompt.